The batch log viewer needs to filter entries by last-invocation status and show each entry's task name. Today a log entry's status is stored as a number, so searching the log by status name doesn't work, and there is no way to get the task name from an entry.

Right now TaskLog.Status stores the enum as an integer in the STATUS column and reads it back with GetInt. The log screen's search filters by the status's name, so a numeric value can never match. I want to store the name instead: Set("STATUS", value.ToString()) on write, Enum.Parse on read. A record where STATUS was never set comes back as an empty string, and I map that to NotRun so the read doesn't throw. Rows that already hold numeric strings would still parse, because Enum.Parse accepts digits. The column's type and any existing data probably still need checking.

The grid also needs a task name per row. I'll get it through the schedule reference: Reference<Schedule>("SCHEDULE").Task.TaskName. Tests should create log entries with a known status, search by that status, and confirm that deletion works one by one, by selection and for all.